Looking up a permitted-URL record by its ID or by its code fails or behaves wrongly when the value is not plain digits, for example a code with letters or an apostrophe. These lookups should find the matching row reliably whatever characters the value contains.

Both the lookup by ID and the lookup by COD build the WHERE clause by concatenating the raw value straight into the SQL text with no quotes. An alphanumeric code is then read as a column name or a syntax error, and any apostrophe in the value breaks the statement or changes its meaning. The query prefix in the COD path comes from StringLookup.du and stays as it is. I only touch the part I append after the table name.

I wrap each value in single quotes and pass it through EscapeSql so embedded quotes are doubled. Parameterising the query would be cleaner, but SqlHelper.ExecuteDatatable is called here with only a query string and a connection string. Switching to parameters would mean changing the call pattern throughout the repository. I still need to check that EscapeSql exists and handles null. I also need to check how the ID column is typed, since comparing a numeric column to a quoted literal relies on implicit conversion. Tests should cover a code containing letters, a value containing an apostrophe returning its row or nothing rather than throwing, and an ordinary numeric ID still resolving.